The test methods across the suite start with journey codes such as J14_, J15_ and J16_, and some class summaries refer to J-ranges. These codes mean nothing to someone reading a test report. Each test name should state the behaviour it checks and nothing else.

The shop and item tests are named J14_Shop_lists_sells_and_buys_with_gold, J15_Quick_bar_uses_drops_and_picks_up_items and J16_Mercenaries_are_hired_once_follow_and_revive. The J-number prefix repeats across the title, level, level-flow and piece tests, and it even collides: two level-flow tests both start with J20_. The numbering adds nothing that the descriptive part of the name doesn't already say. I strip the prefix and keep the rest of each name as it is, so the behaviour sentence stays readable. Renumbering would be the alternative, but it would only keep the coupling to an outside list. The method bodies stay untouched.

The same cleanup applies to the other test classes, and also to summaries like "J8–J13" or "the rules J11–J13 rest on", which should describe the topic in words. With the prefixes gone, the two J20_ tests become Boss_comes_from_spawn_point_2_with_countdown_and_rage and Dark_knight_totems_die_in_order_and_the_brothers_grow. These are still distinct, so no duplicate names appear. Any test filters or scripts that select tests by the J prefix probably need a look. No new test is needed, since behaviour is unchanged.